Headings in our PDF reports are created with a mix of section-type names (Medium, Small, Level1–3, Storey, LoadCombination, SUB_SECTION, and others). The FluentPDF section types are now a consistent Chapter/Section/SubSection hierarchy. Every heading call needs to use that vocabulary so the project builds and heading levels stay consistent.

In the load-information printer, each load-combination type gets a heading once per elevation, tracked through printedLoadCombinationSections. Below it, every load combination gets a smaller heading with a reference and a link to loadCombinationGuid. Those two calls use SectionType.Medium and SectionType.Small. Those names belong to the old ad-hoc set that other printers also used (Level1–3, Storey, ChapterPage, GenericSection). The FluentPDF enum now expresses depth as Chapter, Section and SubSection, so these calls need to move to it.

The type heading is the parent, so Medium becomes Section. The per-combination heading is its child, so Small becomes SubSection. That keeps the same nesting under the elevation chapter. Everything else in the chain stays the same: the text, the references, the action link and the once-per-type guard. The other printers need the same kind of mapping. A test should check that a type heading is emitted once and at section depth, with combination headings beneath it at subsection depth.